The movement-page UI tests have two gaps. First, nothing checks that picking an article through the product search from a carico or scarico form actually fills that form, so a break in that flow would go unnoticed. Second, the helpers that open a movement page and reach its hosted form belong to one test class only. The new menu and import test classes need the same helpers, so they should be shared across the GiacenzeAutomezzo tests. The check that an article is loaded should also wait for the state that really marks the form as ready.

The movement tests in this class open a page through a private `OpenMovimentoAsync` that pushes `MovimentiMenuPage`, taps a button, and waits for `MovimentiPage`. They also use a private `Form` that returns the content of the `FormHost` ContentView. Other test classes in the same area need exactly these two helpers: the import tests open a movement page through a button, and the menu tests work with the same pages. So I am moving both helpers into the `GiacenzeAutomezzoTests` base class as protected static members and deleting the private copies here. That is simpler than making every class repeat them.

`TypeArticoloAsync` currently waits until `Articolo?.ArtCod` on the carico or scarico view model equals the typed code. I think that fires too early. The article gets set first, but the article's code reaches the form's `Movimento` last, once the lots are loaded. A test that acts right after the wait could then race the lot loading. I will wait on `Movimento.ArtCod` for both `CaricoViewModel` and `ScaricoViewModel` instead, and leave a short comment explaining why. The timeout stays at five seconds, and the message stays "articolo non caricato".

I also want a test for the search path. It will:
- open a carico-da-venditore movement;
- tap `BtnCercaArticolo` and wait for `RicercaProdottoPage`;
- wait for its `dataGrid` to show 5 rows;
- tap row 3;
- assert that the form's `Movimento.ArtCod` becomes 104.

This checks the round trip from the search page back into the form, not just that the search page opens. The row count of 5 and the code 104 depend on the sample data the test app seeds, so I should check that they still match it. The test needs `using TentataVenditaApp.Pages.Common` for the search page type.

Because tests now leave pages like the search page or a movement page on the navigation stack, teardown has to change. The base `DisposeAsync` should pop Shell navigation to root before restoring the previous window page. Otherwise pages left open keep listening to messages and can disturb later tests.

`PrintAsync` in the base class is also changing. It will wait for the print page's success callback to finish rather than for the current page to change, because the callback's navigation is what the movement tests depend on afterwards.